Float literals in compiled code are parsed with the machine's regional settings, so on systems that use a comma as the decimal separator a literal like 1.5 fails or changes value. Array accesses on function arguments also pick up the wrong element type. Compilation should give the same result on every locale and type argument arrays correctly.

When the compiler hits a lower-level operand that is not an integer, it tries float.TryParse on lower_parts with no culture given. That uses the current thread culture. On a German or French locale, "1.5" is not read as one and a half, so the operand either fails to parse or gets the wrong value. Source text is culture-neutral, so I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the plain overload. The only thing that changes is the culture. A test should compile a float literal like 1.5 under a comma-decimal culture and check that the stored constant is 1.5.

Separately, in the array-access path the element type passed to push_stack is read from ParentFunction.Variables indexed by arr_var_num. The branch around it is probably the one for arrays that are function arguments, so the lookup should use ParentFunction.Arguments instead. Otherwise a local at the same index supplies the type, or the index is out of range. I still need to confirm that arr_var_num is an argument index in this branch. A test should index an argument array whose element type differs from the local at the same slot.